The `baselinker` command is registered twice in the command table, and the later registration, for orders, documents, journal and debt, silently replaces the earlier one. As a result, `baselinker storages`, `categories`, `products`, `links`, `stock` and `prices` no longer work, and the help shows only half of the verb. All BaseLinker sub-verbs should work under one `baselinker` command, with a single usage text that lists every one of them.

The command table is filled with indexer assignments, so the second `["baselinker"] = ...` does not fail. It overwrites the first entry. Every `baselinker` call therefore goes through the lambda `args => BaseLinkerOrderVerbs[args[0]](...)`. For `storages` or `products` that dictionary lookup probably throws a KeyNotFoundException instead of reaching `BaseLinker`. A bare `baselinker` with no arguments fails on `args[0]` rather than printing help. The help text also shows only the order form, so the product side has effectively disappeared.

I don't want two keys with a disambiguating name like `baselinker-orders`, because users already type `baselinker orders ...`. Instead I keep one entry that points at `BaseLinker` and extend its usage string with the `orders`, `journal`, `debt` and `documents` forms, in the same bracketed style as the existing lines. The dispatch itself moves into the `jobs` dictionary inside `BaseLinker`, next to `links`, `stock` and `prices`. That way unknown or missing sub-verbs fall through to `PrintHelp(1)` like the rest. This means the separate `BaseLinkerOrderVerbs` table goes away. The handlers get `BaseLinker`-prefixed names (`BaseLinkerOrders` and the others) so they don't clash with other verbs in the partial `Program` class. The now-unused `System.Collections.Generic` import goes too. While I'm there, `BaseLinkerOrders` switches on `args.FirstOrDefault()`, so a bare `orders` no longer throws.

A test should pin down that `baselinker storages` reaches the product-side handler and `baselinker orders statuses` reaches the order handler. Unknown or missing sub-verbs should return 1 with help printed. The printed usage should contain both the `storages` and `orders` forms.